The job tests can only boot the game and check the opening sound and scene. To cover every job in JOBS.md through the real start, tests need reliable ways to reach a logged-in home, play offline, and get into a started match with chosen power-ups. Today each launch can also inherit state from the previous one in the same test run: the ping target, the Facebook SDK's initialised flag and its friend list. Launches must start clean and share short helpers, so that each job's test stays readable and independent of test order.

Right now the harness constructor takes a prefs path and raw settings. It quits any running engine loop, redirects the console and calls Program.Setup with the test server, the prefs file and seed 7. When no prefs path is given, it asks Path.GetTempFileName for one and then deletes that file, so the game sees a fresh install. Nothing resets static state. The ping target, FB.IsInitialized and FB.friends all keep whatever an earlier launch left in the same process. A test that first expects "Not logged in" could then fail or pass depending on which test ran before it.

So the constructor should reset that state before Setup runs. Ping.target goes back to 127.0.0.1. I'm assuming a "--ping" setting, as in the no-connection tests, still overrides it during Setup, but I should confirm that. FB.IsInitialized goes back to false through its non-public setter, and the friends list is cleared. For the fresh prefs path, I'll combine the temp directory with a new Guid and a ".prefs" extension. That never creates a file, so there is no create-then-delete step.

On top of that I want small entry points rather than repeating command sequences in every test. Online launches with an "--fb-token" (a random one unless the test passes a token to reuse an account), waits 3.5, taps "Entrar com Facebook" and waits 0.5. Offline waits 3.1, calls ServerCommunicator.SetOffline and waits 0.5. Match goes from home through UIHomeManager.Play, chooses each power-up, taps "Comecar" and waits 3.1. All, Get and Player wrap FindObjectsOfType and PlayerManager so tests can check transforms and the player. The Good and Weak drag gestures fix one strong throw and one short throw. These are plain helpers on the harness, not game changes.

Match also depends on the wind being loaded before the power limit is set. That is why GameManagerScript's LoadWind call probably needs to run earlier in positioning. Tests should pin down a few things. A plain launch says "Not logged in" even after an online test. A token reused across two launches with a shared prefs path keeps the account. The no-connection popup still appears with an unreachable ping host.